When the app asks for a list of devices and, at the same time, for a single device, the FAQs get mixed up. While the list's FAQ downloads run one after another, a single-device lookup can take a FAQ that belongs to a device in the list. The list can then end up with a missing or wrong FAQ, and the lookup can get back the wrong device. Each device should keep its own FAQ and setup state, and each request should return only its own device.

Today the FAQ chain for a device list goes through the shared field m_device. DownloadFaqContent sets m_device to m_devices[m_ProcessedFaqIndex] before it starts each WebClient download. The completion handler, faqClient_DownloadStringCompleted, then reads the name from, and writes HealedSetupState and FaqContent into, whatever m_device holds at the moment the download ends. A single device lookup also sets m_device. If that lookup runs between the start of a download and its completion, the chain writes into the lookup's device. The list's own device keeps no FAQ, and the object the lookup hands back has been changed by the chain. The handler also reads m_device.State without checking for null, even though it null-checks the name just before.

My fix is to stop the chain from touching m_device. Both DownloadFaqContent and the handler will take the device from m_devices[m_ProcessedFaqIndex]. The index only moves forward after the handler finishes, so the completing download still maps to the right entry. I could pass the device through the user state instead. But HarmonyWebUserState already wraps the callback, and the index is what the chain already relies on. m_device stays as the field that belongs to the single lookup. The State check still runs on a device that could in principle be null, so that needs a look, but I'm not widening this change for it.

The test should start GetDevicesAsync for two device ids and GetDeviceAsync for one of them together, with the FAQ downloads finishing on a dispatcher context as they do in the plug-in. The FAQ files are local, keyed by model. It should check that each listed device gets the FAQ for its own model, in list order. It should also check that the looked-up device is a separate object, has the right id and carries its own FAQ.